Custom sprite mods and roster names only load correctly when file paths returned by the directory listing contain exactly one backslash before the file name. On other platforms, or with other install paths, name extraction breaks or throws. The file name up to its first dot should be extracted reliably, whatever the path separators or folder depth.

In MapExplore, the mod-texture loader takes each PNG path, splits it on a backslash and takes element 1, then cuts at the first dot. That only works when the path from Directory.GetFiles has exactly one backslash, right before the file name. Forward-slash-only paths leave a single element, so the index throws. Extra backslashes pick the wrong piece. The same pattern appears in the loop over files2 that matches a modded file against name, so both spots need fixing together. Otherwise the comparison fails even when the first lookup succeeds.

Path.GetFileName handles both separators and any depth, so I use it rather than splitting on more characters by hand. I keep the first-dot split, so a name like "a.b.png" still yields "a". The same fix is needed in the other roster and mod loaders across the project. The unused using directives for class_combat, geo and class_generator can probably be dropped here, though that still needs a compile check. A test should feed paths with forward slashes, mixed separators and nested folders and confirm the bare name comes out.